The meter direction picker in the gas drive circle dialog offers "Forward" and "Reverse". Orion gas meter direction is now expressed as clockwise or counter-clockwise, so these choices no longer match the values the model holds and the endpoint is programmed with. The picker should offer Clockwise and CounterClockwise, each with its localized label, and should preselect whichever of the two the model currently holds. This matters because a technician changing meter information on a CE gas endpoint must see the same terms the endpoint uses and must be able to pick the right direction.

OnSelectMeterDirection builds a two-item list of FieldItem<MeterDirection>. Each item is labelled by ResourceManager.GetEnumString using Resources.Culture. It hands the list to SelectionDialog.Select, and the initial choice is the item whose Value equals model.MeterDirectionValue. Today both items are the Forward and Reverse members. The Orion MeterDirection values this dialog has to work with are probably Clockwise and CounterClockwise now. If the model holds one of those, neither list item matches. FirstOrDefault then returns null, the dialog opens with nothing preselected, and the list offers values that do not describe the meter.

The fix is narrow. I swap both items to MeterDirection.Clockwise and MeterDirection.CounterClockwise and keep the same order, the same resource lookup and the same initial-selection logic. I could build the list from Enum.GetValues instead. That would pull in any other members the enum may carry, and it would tie the display order to the members' underlying values. Two explicit entries keep the choice exactly to the two directions the meter can have. I also keep the existing label lookup, so the strings still come from the utility's resources.

Still to check: the resource file needs entries for the Clockwise and CounterClockwise enum names in the key format GetEnumString expects, or the labels will probably fall back or come out empty. Any other place that still refers to Forward or Reverse, such as the model's default MeterDirectionValue or code that writes the direction to the endpoint, needs a look so the values stay consistent. A test should check that the list holds exactly Clockwise then CounterClockwise, that each label is the localized resource string, and that the initial selection matches model.MeterDirectionValue for both values.